The product editor has no way to print a label for the product being edited. Today, to get a label, the user has to leave the product form and print it some other way. The product editor should offer a button, next to the stock adjustment action, that prints a label for the current product. This saves a detour on a routine job that happens while the product is already open. It should also be reachable from the automated UI tests that drive this form.

The product editor's designer code already builds the stock adjustment button, cmdAcertarEstoque, as a VALNOTRA.Controles.YS_Button. It creates the button, styles it, calls resources.ApplyResources for it, wires a Click handler, adds it to the form's Controls and declares a field. Nothing on the form starts a label print, so the need is simply a missing control.

I'll add a second YS_Button beside it, cmdPrintEtiq, and repeat the same steps. I could create the button at runtime in the code-behind, but keeping it in the designer matches every other control here. It lets ApplyResources supply text, location and size the same way. I set BorderRadius 7 and BorderSize 2, the same values as cmdAcertarEstoque, so the two buttons look alike. I don't set TextColor or UseVisualStyleBackColor, so those come from the control's defaults or the resource file.

The declaration alone isn't enough. The designer wires cmdPrintEtiq_Click, so the form's code-behind must define that handler or the form won't compile. The form's resource file also needs entries for cmdPrintEtiq's text, location and size. Without them the button may show up blank or sit in the wrong place. The handler should probably cope with a product that has no ID yet and with a printer that isn't available, and not fail partway. How it builds the label is still to be decided in the code-behind.

For tests, I'd open an existing product through the existing helper, ProdutoTests.AbrirProduto, and click the button by name through LoginTests.Clicar, since the button's Name is what the tests use. The test should confirm that the print step starts. Ui.EsperarJanela now takes an optional filter, which probably helps wait for the specific window that printing opens without catching the product form itself.